The integration tests override the default connection string so they use a test database under the data folder. The site's own appsettings.json still wins over that override, so the tests can end up on the real database. The test database must take precedence.

Right now ConfigureWebHost calls builder.UseSetting for "ConnectionStrings:Default", pointing at erv.db under DataFolder. UseSetting writes into the host settings, and the app configuration sources added later, such as appsettings.json, probably override it because later sources win. When the site's file defines ConnectionStrings:Default, that value is used instead of the test one. The fix is to add the override as an app configuration source through ConfigureAppConfiguration with an in-memory collection. It is registered after appsettings.json, so it takes precedence. A comment should note this ordering so nobody reverts it to UseSetting. I also need the Microsoft.Extensions.Configuration import for AddInMemoryCollection. Dictionary needs System.Collections.Generic, which I should check is already imported.

A test should resolve the configured "ConnectionStrings:Default" from the factory's services and assert that it points at erv.db inside DataFolder, even when appsettings.json sets its own value. I'm not sure any environment-specific files or environment variables are added after this source. I should check how the Startup builds its configuration.